The generated DNP3 export code has three defects. Every Ethernet server gets the same connection index instead of its own number. The highest binary input index is replaced by the highest double-bit input index, so the Init call carries the wrong binary input maximum. For example, eight binary inputs should give 7, whatever the double-bit inputs are. Finally, the generated function is never closed with END_FUNCTION, so the IDE cannot read the .exp file cleanly. The export should be valid and correct in all three respects.

Three separate problems show up in the generated code. In the Ethernet loop, each CServerEthernet is given iCurrentGenConnNum as its Index, but the counter never moves on. Every Ethernet connection therefore shares one number. I make the assignment post-increment the counter so each server gets its own index and the next group starts after them. The other connection loops probably need a check that they count the same way.

The maxima block is the second problem. The result from cSearchObject2, the double-bit input search, is written into sMaxBinIndex. That overwrites the binary input maximum taken from the first search. I could just drop that assignment, but then double-bit inputs would never count toward the over-255 flag. So I give the double-bit maximum its own variable, sMaxDBinIndex, with a default of "0" like the others, so an empty group still parses. I also add it to the bDA_NumsOfAnaOxOver255 condition. That way a double-bit index above 255 still sets the flag, and the binary value that reaches uDA_MaxBinI_Index stays the binary one.

The third problem is the end of the function generator. It writes END_VAR, the end-of-declaration marker and ";", but no END_FUNCTION. I add that line there, and the sibling generator needs the same fix. The test should check two things. First, that uDA_MaxBinI_Index is 7 for a project with eight binary inputs next to double-bit inputs. Second, that the trimmed output ends with END_FUNCTION. A check that Ethernet indices are distinct would also be useful.